Two behaviours have no test coverage. The first is what the MAC address lookup returns when the nbtstat tool reports that the host is not found. The second is whether the strong-password check rejects a password that has too few non-letter characters. Both should be pinned by tests so that a regression is caught rather than shipped.

GetMacAddressFromIPAddress.GetMacAddress probably shells out to nbtstat and parses its output. When the host isn't found, the expected result is an empty string, not an exception or stray text. To test that without a real network lookup, I'll put a fake nbtstat shell script in a bin folder under the test's _dir. It prints only "Host not found.", and I'll mark it executable with chmod. Then I prepend that folder to PATH so the lookup finds my script first. PATH has to be restored in a finally block, otherwise later tests would pick up the fake tool. This only works on systems with sh and chmod, which is probably where these tests run. The lookup target is 127.0.0.1, and it doesn't matter because the script ignores its arguments.

For GDUtil.IsStrongPass, I read the arguments as the password, a minimum length of 8 and a required count of 2 non-letters. "abcdefg1" is exactly 8 characters, so it meets the length. It has only one digit, so it falls short of the non-letter count by one, and the assertion is that it returns false. Keeping it at the boundary checks the count rule on its own, separate from the length rule.